The data accessor project won't build. Some table builders, such as BuildPwrRateTableInfoDataTable and BuildPwrRateTableHeaderDataTable, refer to data table types whose record layouts aren't in the tree. I want the project to compile again without losing those builders for good, so they can come back once the layouts exist.

Right now BuildPwrRateTableInfoDataTable and BuildPwrRateTableHeaderDataTable each create their data table and return it when filling succeeds, otherwise null. The PwrRateTableInfoDataTable and PwrRateTableHeaderDataTable types have no record layout in the tree, so the compile breaks on exactly these builders. The same is true of builders in several sibling accessor classes. I could delete the methods or stub them to return null. A stub would quietly hand callers null, and deleting them loses the code. Instead I fence each builder with a conditional symbol and put a comment above it saying why. That way the builder is left out of the build unless the symbol is defined.

Callers of these two builders would break too, so I still need to check for any. The neighbouring builders and the documented method after them stay untouched. The check that matters is that the project compiles without the symbol defined, and that no remaining caller references the fenced-off methods.